The licensing tests configure the fake license server through a reply callback and a static refusal-string helper, which is clumsy for the common cases: refuse with a given error code, or fail outright. Tests should just state the refusal code or failure they want.

Right now `RefusingHttpServer` holds a `Func<string>` reply, and each test builds it by calling `RefusingHttpServer.Refusal(errorCode)` or writing a lambda that throws. Every test only wants one of two things: a refusal carrying a given error code, or an exception such as a timeout or IO failure. So I'll give the fake an integer error code, defaulting to 4 as before, plus an optional exception to throw from `PostData`. When that exception is set it takes precedence over the refusal, and the post is still counted in `Posts` either way. The static helper then goes away.

Because the reply property disappears, every caller has to change, not only this file. In `CloudRequestsFollowTheServersRefusal`, the theory now sets `_http.ErrorCode` directly, and the state and activation it expects for each code stay the same. While I'm in this file, I'm also trimming the fresh-manager test. It should pin only the starting state: no active provision, and `DemoEnabled` true. It should not also toggle the property and read it back.